The checks that reject a repeated point (an end equal to its start, or a path point equal to the one before it) each hard-code their own tolerance. They should use the project's shared same-point tolerance, so validation agrees with the geometry code and cannot drift from it.

Right now three validation checks each compare Geometry.Distance against a literal 1e-6. Two of them reject an end that equals its start, throwing a.Bad("end", "is the same point as start"). The third runs inside the points loop and rejects a point that repeats its neighbour. Because each copy carries its own number, changing the tolerance in Geometry would leave these checks using the old value. Geometry already defines SamePoint, so I want all three comparisons to use it instead of adding a new local constant here.

I still need to confirm that Geometry.SamePoint equals 1e-6. If it does, nothing changes in behaviour. If it does not, inputs near the limit will switch between accepted and rejected. The comment above the first check names 1e-6 outright, so it needs a look too. Tests should cover a point pair just inside the tolerance and one just outside it, for both the start/end checks and the neighbouring-points check.